In a debug build, the game's debug menu never appears, so none of its entries can be reached: not the claw cheats (such as "Guarantee") and not the "Automate" entry that plays the claw machine unattended. When automation is stopped, the run's level stats should be saved as ClawAutomation.csv in the player's save folder. Today that file is written relative to the working directory instead. Developers need the menu in debug builds, a way to start one from the command line, and the stats file in a predictable place so balancing runs can be collected.

Today UIManager's startup coroutine already checks Debug.isDebugBuild and waits a fixed update, but then does nothing with it, so WidgetDebug is never initialised and the menu never shows. Nothing sets Debug.isDebugBuild either, so the branch can't be reached from a normal launch. LevelStats, which builds the automation report, calls File.WriteAllText with the bare BASE_FILE_NAME. That resolves against whatever the current directory is, not the save folder.

The fix runs through several places. UIManager calls UIManager.WidgetDebug.init() inside the debug-build branch. Program sets Debug.isDebugBuild from a GAME_DEBUG_BUILD environment variable equal to "1", so a development run can turn the menu on without a separate build. LevelStats writes to Path.Combine(Application.persistentDataPath, BASE_FILE_NAME). The WidgetDebug prefab also has to exist: a background sprite for the info label, sprites for the up/down page buttons, a ButtonDebug whose click goes to on_debug_click, and the popup list's onChange wired to on_menu_item_selected. Without that wiring a tap would open nothing, or a choice would go nowhere. I'd rather fix the write path in LevelStats than have tests look in the working directory, because the save folder is where a developer would look for output.

Then the tests. One test selects "Claw...", "Cheats...", "Guarantee" and checks ClawCheats.Instance.Guarantee. A second test plays a grab session. It taps the Arcade machine's play transform and runs the clock. It clears up to five leftover popups with Escape. Then it enables "Dismiss UI" and starts "Automate", and asserts ClawAutomation.Instance.Active. The harness has no physics, so while the rope is Lowering the test sends OnTriggerEnter to the claw's HaltTrigger with the Floor collider. That stands in for the claw meeting the floor. The loop runs frames until Statistics.NumGrabAttempts has grown by three, capped at 3000 iterations so a stuck bot fails instead of hanging. Choosing "Automate" again must clear Active. The CSV read from SaveDir must have "Player Level" as its first header column and a "Grabs" value of at least 3, looked up by header name rather than a fixed index.

The menu helper taps ButtonDebug for every entry, asserts the popup list is open, and picks the dropdown label whose text ends with the entry name. Matching on the ending tolerates prefixes such as toggle markers. Debug.isDebugBuild is a static flag, so the test class resets it to false in Dispose to keep it from leaking into other tests. A "Object = UnityEngine.Object" alias avoids the clash with System.Object now that FindObjectOfType is used.

Edge cases: the popup handling after start-up depends on what the clock raises, such as the missions popup, which is why both Escape and the bot's own dismissal are allowed. If persistentDataPath doesn't map to SaveDir in the harness, the CSV assertion fails, and I still need to check that.